The character class exposes methods under lower-camel names, such as isFacingLeft and containHitCube, that don't match the rest of its API. It is being cleaned up to use consistent PascalCase names that say what they do. Callers like the effect script have to follow the renamed API so the project still compiles and behaves exactly as before.

SimpleEffect calls into its owner and target characters in a few places. The facing modes Face_SameAsOwner and Face_SameAsTarget ask isFacingLeft() to decide faceLeft. Move_MoveToTargetPos calls containHitCube(position, true) to set targetReached. The pass-through check over charBaseDontHitList calls containHitCube(monsterChecker, true) before reporting a hit. The character class is being modernized: its magic effect numbers are becoming named AbilityDef constants, and its methods are moving to PascalCase, so isFacingLeft becomes IsFacingLeft and containHitCube becomes Contains. These old calls probably won't compile once the class changes.

I'm only updating the call sites and keeping the arguments exactly as they are, including the trailing true, so behaviour stays identical. I'm not adding shims with the old names, because that would leave two spellings of the same API. Other callers elsewhere probably need the same rename, and I'll search the project for the old names. No logic changes here. A test should still check that facing follows the owner and target, that move-to-target stops on reaching the target, and that the pass-through hit fires once per character.